The BSTArray wrappers over heap-allocated arrays cannot be used as a BSTArrayHeapAllocator, even though each array embeds its allocator state. Callers that need the allocator view, such as its data pointer, have to work around it. Each heap-allocated array wrapper should also be usable as its allocator.

Today each heap-backed array wrapper, for example impl_43bb for NiPointer<BSTempEffect>, implements only BSTArray<T, BSTArrayHeapAllocator>. Its indexer checks the index against Count, reads `_this.Data`, and throws a NullReferenceException when the data pointer is zero. The allocator interface is a type argument only. A caller holding the array cannot cast it to BSTArrayHeapAllocator, although the buffer pointer and capacity live inside the same 0x18-byte object. I will add BSTArrayHeapAllocator to each wrapper's interface list instead of building a separate allocator wrapper object. This is cheap because the memory layout is shared.

Data can now be reached through two interfaces, so I will make the indexer read it through an explicit cast, `((BSTArrayHeapAllocator)this).Data`. That keeps one source of truth. The same edit has to go to every BSTArrayHeapAllocator-backed wrapper: the BSString, PerkRankData, EffectItem, sound handle, and other BSTArray classes. I probably also need to check that any members the allocator interface requires are provided and do not clash with existing ones. A test should confirm two things. Casting a wrapper to BSTArrayHeapAllocator should return the same Data as before. Indexing should still reject out-of-range indices and a zero data pointer.